The colour editor's code is hard to follow because it talks to the custom colour palette and the "not set" radio buttons through one-letter members. Several of these are overloads that do unrelated things, such as subscribing to a change, setting a flag, or selecting a colour. A reader cannot tell what the ColorSelected and AllowNotSet setters, the palette-changed handler, or the tab-selection logic actually do without opening those classes. I'd like these calls to read clearly, with every behaviour of the editor left exactly as it is, so the code can be maintained and reviewed safely.

Today the editor builds a global::ColorPalette and two global::ChoiceRadioButton instances and drives them through members named a, b, c and d. On the palette, a is overloaded three ways. It takes an EventHandler to subscribe OnPaletteColorChanged, a bool from the ColorSelected setter, and a Color when a colour has to be pushed into the custom page. b is overloaded as well. It takes a bool from AllowNotSet, takes a Color and returns a bool inside the custom-tab condition, and takes no argument to report the palette's selected state. d returns the palette's colour. On the radio button, c is the checked state, and a subscribes OnNotSetChanged. None of this says what the calls mean.

The need is readability, not a bug. The members get descriptive names on their own classes, and every call here is rewritten to match. On the palette, the event subscription becomes AddSelectionChanged and the bool setter becomes SetPaletteOpen. SetDefaultVisible takes the AllowNotSet value. SetSelectedColor and HasColor take a Color, IsPaletteOpen reports the state, and GetSelectedColor returns the colour. On the button, the checked flag becomes IsChecked and the subscription becomes AddCheckedChanged. I prefer plain renames over restructuring the editor, for example moving the palette state into this class, because a rename keeps the logic identical and keeps review focused. The same tidy-up is happening in sibling editor controls, such as the opacity control's value accessors and event, and the tooltip calls.

The risky part is the overloads. Today the compiler picks the right a or b from the argument type. After the split, I have to map each call site by hand to its specific name. The bool passed in the ColorSelected setter must go to SetPaletteOpen, not SetSelectedColor. The bool in AllowNotSet must go to SetDefaultVisible. The Color form of b inside the custom-tab condition is a membership test whose result short-circuits the fallbacks to the web and system lists, so it must become HasColor and keep its place first in that chain. The no-argument b in OnPaletteColorChanged feeds colorSelected directly, bypassing the setter, and that stays deliberate.

The re-entrancy guard in OnNotSetChanged has to survive intact. The ColorSelected setter writes IsChecked on both not-set buttons, which probably raises their checked-changed events. The handler returns early when IsChecked already equals the negation of ColorSelected. Only the member name changes, and the comparison and its negation stay exactly as they are. The initial IsChecked = false in the button factory also stays.

Beyond this file, ColorPalette and ChoiceRadioButton themselves need their members renamed. Any other callers of the old one-letter names across the project still need a look, or the build breaks. Where an old overload was reached via a conversion, I should confirm that the new method's parameter type still accepts the argument.

A test should pin the behaviour down. Setting ColorSelected to false should leave both not-set buttons checked and put the palette into the matching state. Setting AllowNotSet to false should hide both buttons and force ColorSelected back to true. A palette selection change should update SelectedColor and the selected state without re-entering the setter. Toggling a not-set button whose state already matches should do nothing. On the custom tab, a colour the palette holds should not switch tabs. A colour found in neither list on the web or system tab should end up on the custom page.